Updating an anesthetic med inventory count by comparing it to its old copy does not always save the changed flags. If only IsOralMed, IsInhalAgent, Hidden, IsPumpMed or IsIVMed differs (for example, only IsPumpMed is switched on), the update never reaches the database. Every changed field should be written, whichever fields changed, so that the stored count matches what the user set.

In the compare-and-update routine, each field is checked against the old object and its assignment is appended to `command`. Between several of these checks there is an `if(command==""){ return; }` guard. Those guards run before IsOralMed, IsInhalAgent, Hidden, IsPumpMed and IsIVMed are compared. So when nothing earlier has changed, the method returns before it ever looks at those later flags. A record whose only change is one of these flags is never updated. The emptiness check only makes sense once, after all fields have been compared.

I am deleting the guards that sit in the middle of the field sequence. I am not adding more conditions or reordering fields, because the append pattern already handles an empty `command` on its own. The final empty check, which sits after the last field and is probably still there, should stay, so that an object with no changes still skips the query. I need to confirm that check exists after IsIVMed, because the IsIVMed block is the last part of the sequence I can see. The test should copy an existing count, flip only IsPumpMed, and run the update against the original. It should then confirm that a reload reports IsPumpMed as true. The first count object is taken with hidden items included, because the copy comes from a hidden record.